Entering a value below 2.0 for the Phase2 timeout, or for the other setting that uses the same tenths-minus-20 encoding, does not encode correctly, so the module gets the wrong value. Such values, for example 1.8, should be sent in the form the ERR expects and read back as the same number. Values of 2.0 and above must keep working as they do now.

Both setters in the DirectModuleAccess_XItem lambdas parse the text, multiply by 10, subtract 20, and cast the double straight to UInt32. For inputs under 2.0 that double is negative, and in C# converting a negative double to an unsigned integer in an unchecked context gives an unspecified result, not two's complement. The ERR expects two's complement here, so 1.8 should go out as 0xFFFFFFFE. The getter already undoes this: adding 20 to 0xFFFFFFFE as a UInt32 wraps to 18, which reads back as "1.8".

The simplest fix is to cast the double to Int32 first and then reinterpret that as UInt32. This keeps the getters as they are and gives the same bits as before for non-negative results. The Int32 cast truncates toward zero, which matches the existing behaviour for positive values. I'll make the same change in both setters and explain the negative case in the Phase2 comment. A test should round-trip 1.8 to 0xFFFFFFFE and back to "1.8", and check that 2.5 still maps to 5 and 3.0 to 10.